When the page sends an auth-state message whose isLoggedIn or hasProjectsManagerRole flag is an explicit JSON null, the handler does not treat it as logged out the way it does for a missing flag. Null flags should count as false, so the handler behaves predictably.

HandleAsync reads both flags with Value<bool> on the payload, and then applies ?? false. For a missing key the Newtonsoft extension probably returns default(bool), which gives false. For a key that holds JSON null, converting a null value to a non-nullable bool probably throws instead of yielding false. The ?? false only guards against a null message or payload. It cannot catch this case, because Value<bool> never returns null. The comment promises that missing flags default to false, but a null flag is a different case that the code does not cover.

Reading the flags as bool? fixes this. A missing key and a null value both come back as null, and ?? false then collapses them to false. Real true and false values pass through unchanged. I prefer this to wrapping the read in a try/catch or checking the JToken type by hand, because it is one small change per flag. The comment should mention null flags as well. Tests should pin down four payloads: isLoggedIn null, hasProjectsManagerRole null, both keys absent, and true values. The first three should all be read as false, and true values should still read as true. The roles parsing that follows is left as it is.